In the phonetic dialog's view model, the field behind the HitachiText property is named _Hitachi, unlike the property it backs. It should carry the property's name so the code reads consistently and is easier to follow and maintain. Behaviour must stay exactly the same.

In PhoneticDialogViewModel the HitachiText property reads and writes a private string field called _Hitachi and raises a property change for "HitachiText" on set. The other backing fields there, such as _Key and _Value, probably follow the pattern of underscore plus the property name, which _Hitachi breaks. Nothing is wrong at runtime. The mismatch only makes it unclear which value the field holds. I'm renaming the field to _HitachiText so it matches. The related files get similar clean-ups: the folder field in the user dictionary class, and the two notation arrays in NuanceDictionaryViewModel, which are named for whether they include pinyin.

Renaming the property itself is out of scope. Bindings would look it up by the "HitachiText" string, so it has to stay as it is. I'll still search this class for any other use of _Hitachi, since every use has to be renamed or the build breaks. No test is needed beyond compiling. If there is one, it should check that setting HitachiText still returns the value and raises PropertyChanged with "HitachiText".